The managed wrapper for the IL2CPP `DynamicallyAccessedMembersAttribute` can only be built around a native pointer that already exists. Managed code has no way to create a new instance from a `DynamicallyAccessedMemberTypes` value. Callers need to be able to construct the attribute with a flag set, so that the native object gets created and its member types are set the way the native constructor does it.

Today the class has a static initializer that resolves native method pointers, including NativeMethodInfoPtr__ctor_Public_Void_DynamicallyAccessedMemberTypes_0 (probably; I should confirm it is registered there). The only public constructor takes an nint pointer and passes it to base. That wraps an existing native object but cannot create one. I'll add a constructor that takes DynamicallyAccessedMemberTypes. It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. It then calls the native .ctor through il2cpp_runtime_invoke, using a one-slot stackalloc argument array that points at the enum value. I'm calling the native ctor rather than writing the backing field from managed code, because that keeps whatever logic the native side runs.

One edge case is a native exception thrown during the ctor. Il2CppException.RaiseExceptionIfNecessary surfaces it. A test should build the attribute with a combined flag value, read MemberTypes back, and expect the same value.